The test suite fails when tests run together against shared data, because one test's records show up in another test's results. The warehouse this test creates should stop clashing with what other tests expect, while the test still proves that GetStockofItem.json returns the new default warehouse.

Near its end, this test adds a sellable, default warehouse for division MMX named "Sales Floor 1101" through api/saveWarehouse. It then asserts that GetStockofItem.json returns that name in result.NAME. The other test files are becoming tolerant of leftover data: warehouse page checks keep only the names they care about, voucher lists keep only the "-82/83" entries, and stock rows are filtered by MCODE. That points to tests sharing state, so records made here probably leak into other tests. The "Sales Floor" wording is the likely problem, maybe through a name match or ordering elsewhere, though I still need to confirm exactly where.

The simplest fix is to give the warehouse a more neutral name, "Floor 1101", and keep every other field the same. Guarding every consumer against the old name would be more work. The assertion on GetStockofItem.json must use the new name, so both places change together. The test should still confirm that a newly added default sellable warehouse is the one the endpoint returns.